The comments in frmBill's hand-written designer file describe the code by pointing elsewhere: "surviving" parts, what frmBill2's designer has, what "sibling designers" do. A reader who opens this file to see how the search panel, grid columns or button captions are set up gets references to other forms instead of an account of this one. Those references can't be checked here and will go stale. I want the comments to say plainly what this file sets up and how it divides the work with InitializeComponentPart2-6, without comparing it to other forms. Behaviour must stay the same.

The partial class frmBill builds its controls in InitializeComponent and leaves their layout to InitializeComponentPart2-4 and 6. InitializeComponentPart5 handles the search panel and the grdSearch columns. It also places the controls the other parts don't place and wires the handlers they don't wire. The code itself is fine. The trouble is the prose around it. The header comment speaks of what the form "lost" and of "surviving" parts. The pnlSearch note says the panel is collapsed "as frmBill2's designer has it". The caption block says its captions follow "the sibling designers". The pnlMain note says "the surviving parts place these". Each one explains the code by pointing at another form or at history, not at what this file does.

I'll keep the content and drop the comparisons. The header will say this file holds InitializeComponent, where the controls are created and Parts 2-4 and 6 lay them out. It will say it holds InitializeComponentPart5, with the search panel, its grid columns, the controls the other parts do not place and the handlers they do not wire. It also holds the code lists and the handlers the designer parts wire. "Surviving" becomes "other" wherever it describes the split between parts, because the split is the useful fact. The frmBill2 and sibling-designer references go. The note about pnlSearch opening on F3 or a click on its header stays, since it describes behaviour a reader needs.

I considered rewriting the comments more heavily, for example listing which part places which control. That would restate the code and drift as soon as a part changes. A one-line statement of the division of labour is enough. The same cleanup applies to the neighbouring partial-class files, which use "that no piece declares" and "as frmLogin" phrasing. In frmChangeFinYear, those pointers become short statements of what CompanyFeatures and FillCompanyYear do. The remaining files probably need the same pass.

Only comments change. The grid's AddRange order, the Visible = false settings on gcIsEditS, IsGenerateIRN and gcSignedQR, the captions and the sizes of grdSearch all stay untouched. There is nothing behavioural to test. The check is that the project still builds and that the form opens with the search panel collapsed as before. A quick search for "surviving" and "frmBill2" in these files should come back empty.